Several methods in the user/facility security code use generic local names such as dataRow, text, text1, flag and num. In methods like CopyUserFacRow, UpdateItem, the column-changing handler and the security-level lookup, these names hide what each value holds: the row being built, the SQL command, a first-item marker, a looked-up facility or user row, or a security level. Readers have to trace each use to follow the logic. Please give these locals descriptive names so the code reads clearly, without changing any behaviour, SQL text, parameters or return values.

The code works, but its locals carry names that say nothing about their role. CopyUserFacRow builds a fresh row from dt.NewRow() and fills it either from a facility row or a user row, yet the new row is called dataRow, the same name used elsewhere for rows returned by lookups. Both UpdateItem branches format an UPDATE UserSecurity statement into a variable named text. The group-copy path builds its statement in text1 and tracks whether a comma is needed with flag. The add-item path uses flag for the same purpose. The security-level lookup reads an integer into num before casting it to SecurityType.

The cost is comprehension. In the column-changing handler, dataRow appears twice with different meanings: once as the facility found through dataFacility with IgnorePermission set, and once as the user found through dataUser, which honours permissions. Giving them the same generic name makes it easy to confuse which lookup the later FacName, Directory or UserName reads refer to. flag does not reveal that it means "no column emitted yet", which is the whole reason the comma logic works.

I will rename by meaning: newRow in CopyUserFacRow, commandText for SQL strings in UpdateItem and the group-copy loop, isFirst for the comma markers, facRow and userRow for the two lookup results, and level for the value from ReadInt. I considered extracting a helper for the repeated "if first, clear it, else append a comma" pattern, since it occurs in several loops, or switching to string.Join over a list of assignments. Either would change the structure of code that builds SQL, and I want this to be a pure rename that can be checked by eye. In the add-item method the statement string stays as text; only its marker becomes isFirst, keeping that method's edit minimal.

Each rename stays within its own block scope. The two UpdateItem branches each declare their own string, so calling both commandText is fine, as it was with text. In the handler, facRow and userRow live in separate branches, and dataRowView and form are untouched. I need to be sure no other local or field named commandText, isFirst or level already exists in the same scopes; commandText2 in the security lookup is a different name and does not clash, but I should still check the surrounding methods for shadowing before compiling.

Nothing else has to change. These are method locals, not members, so no callers, other files or bindings depend on them. The comments referring to the template, the pick list and the fallback to 7 or 0 remain accurate because logic and literals are unchanged, including the all-DBNull template check, the cast of copied group values to int, and the return of 7 for sample databases on a negative ReadInt result.

For testing, the point is to confirm nothing moved. A test should pin CopyUserFacRow output for both isFromFac values, with a populated template, an all-DBNull template and a null template, checking the defaults of empty strings and GroupID 0. The group-copy and add-item paths should produce the same SQL text with commas in the same positions, and the group-copy path should keep its parameters numbered @d0, @d1 in order. The security lookup should return the read value when non-negative and the sample/non-sample fallback otherwise.